The project does not compile. CtrProgram is a partial class, and two of its files declare the same static curve-layout fields, such as fMaxValue, fRingMaxValue, bmpHeight, iMaxTime, ilocationLeft and ilocationDown. Each field should be defined once, in one agreed place, so the build succeeds again. The curve should still draw exactly as it does now.

Right now this part of CtrProgram opens with a "变量" region of public statics: the Keys byte array, fMinValue, fMaxValue, fRingMaxValue, bmpWidth/bmpHeight, iMaxTime, ilineXLocationRight, ilineYLocationUp and the four ilocation margins. Another partial file of the same class declares fMaxValue, fRingMaxValue, bmpHeight, iMaxTime, ilocationLeft and ilocationDown again, along with xOffset. It also has a doubled `using LCM910.Models`. The compiler rejects duplicate members across partial parts, and that is why the build fails.

I could delete just the overlapping names from one of the files. That would leave the layout state split across two places with different doc comments. I'd rather remove the block from both files and keep one declaration of every field in a single spot, which probably means another partial file or a shared holder that I still need to check. Nothing can be dropped. The new curve model depends on these values: it uses CtrProgram.low_Y directly, and its comments refer to fMinValue, fRingMaxValue, xOffset and iMaxTime. I also need to confirm that every field that disappears here, Keys and bmpWidth included, is still declared once somewhere. A check should confirm that the project builds and that the curve, axes and guide lines render the same as before.